The legend drawing code builds each entry's text by reading group and text labels through the short names `GLab` and `TLab`. The `Select Case` on the same lines already uses the full name `TextLabels`. So one statement mixes two names for what is probably the same collection, which makes the code harder to read and to search. I want legend text composition to use the full `GroupLabels` and `TextLabels` names throughout, matching the other reporting code. Legend output must stay exactly the same for every label order.

In both legend drawing paths of this module, the code selects on `BPStruct.Legend.TextLabels(n).LabelOrder`. It then fetches the strings it joins through `BPStruct.Legend.GLab(m)` and `BPStruct.Legend.TLab(n)`. There are four label orders. Case 0 joins group, combining text and label. Case 1 joins label, combining text and group. Case 2 uses only the group text, and Case 3 uses only the label text. The `CombiningText` always comes from the text label at index `n`, and the group text from index `m`.

The need is naming consistency, not a behavioural fault. A reader sees `TextLabels(n)` on one line and `TLab(n)` on the next and has to work out whether they are the same thing. My understanding is that they are, and that `GroupLabels`/`TextLabels` are the descriptive names. The reporting code elsewhere is moving to these same names. Its `TemplateOption.Legend` and `plot.Legend` composition is switching from `GLab`/`TLab` to `GroupLabels`/`TextLabels`. The scatter-plot forms are moving in the same way, from `SPL` to `ScatterParms`. This module should follow, so the short names can probably be retired from the legend type once nothing uses them. Whether anything else still reads `GLab` or `TLab` needs a project-wide search before the short names go.

I am doing a straight rename at each use site. I am not folding the four cases into a shared helper, even though the two hunks in this module are near copies of each other and of the reporting code. Merging them would change structure and risk subtle differences. The first block's Case 0 assigns the group text to the existing variable `s`, while the second block declares a local `GLabelString`. I am leaving that as it is, because it only affects which variable holds the value, not the resulting text. Keeping the change to names alone keeps it easy to review.

The indices must not move during the rename. Group label lookups use `m` and text label lookups use `n`. The combining text stays with the text label, not the group label. The concatenation order in each case stays exactly as it is. It is easy to slip while editing Case 1, where the order is reversed. If `GroupLabels` and `TextLabels` do not expose `TxT.Text` and `CombiningText` the same way the short names do, the code will not compile. That is a quick check of the legend type's members.

A test should build a legend with at least two group labels and two text labels, using distinct texts and a non-empty combining text such as " - ". It should then draw entries for each `LabelOrder` value from 0 to 3 in both drawing paths. The expected results are "group + comb + label" for 0, "label + comb + group" for 1, group text only for 2, and label text only for 3, each taken from the right `m` and `n`. An empty combining text should join the two parts directly. These outputs should match what the legend produced before the rename.